The forms that open and edit calls build a zero-padded date/time string from the current or opening date, but the day part relies on an unqualified `Day(...)` call. That name can clash with another `Day` in scope. The day component should always come from the Visual Basic date function, in every form that builds this string.

In ApriChiamata250, the routine splits `DataOraAttuale` into `Anno`, `Mese`, `Giorno`, `Ora` and `Minuto`, padding each with `Microsoft.VisualBasic.Right`. `Giorno` calls bare `Day(...)`, which only reaches the VB function through the implicit import of the `DateAndTime` module. If a type, enum or member named `Day` is visible there, name lookup probably picks it first, and the code either fails to compile or binds to the wrong thing. I fix it by qualifying the call as `DateAndTime.Day`. Renaming or removing whatever else is called `Day` could touch far more code than one qualifier.

The same bare `Day(...)` appears in ModificaChiamata250, ApriChiamata302, ModificaChiamata302, ApriChiamata301, ModificaChiamata300, FormApriChiamataFigliaMostraLimiti and ControlloChiamataEreditatoObiettiviChiamata350, so I qualify it there too. `Year`, `Month`, `Hour` and `Minute` stay as they are. The behaviour should not change: the day is still 1–31 and still padded to two digits. A test should check that a date on the 5th gives "05" and that a day such as the 28th passes through unchanged in the built string.